The level countdown timer doesn't track real time. It runs at an uneven rate, and it drops extra time whenever the player clicks or taps. A displayed time such as 01:30 should last exactly that long, and input should never take time off the clock.

Right now the countdown is decremented inside OnGUI by Time.deltaTime/2 on every call. The comment claims this runs at half real-time speed, so a guiTime of 60 lasts 120 seconds. But OnGUI is called once for layout, once for repaint, and once for each input event. On a quiet frame the two calls add up to roughly one full deltaTime. Each mouse down, up or drag event takes another half frame off, so the timer's speed depends on how much the player interacts. The halving was probably a rough fix for the double call, and it breaks as soon as input arrives.

I'll keep the logic in OnGUI, next to the restSeconds and label formatting. I'll subtract the full Time.deltaTime only when Event.current.type is Repaint, which happens once per frame. That makes a guiTime of 60 last 60 seconds, so the comment has to change too. Any level time limits that were tuned around the old 2:1 assumption probably need checking. A test should read guiTime, perform a click, and confirm the drop equals only the frame time of the frames that passed, with nothing extra from the mouse events. It should also confirm the formatted label still counts down correctly near zero.